The shared exporter object reached through Constants is named `class1Obj`. That name says nothing about what the object is. Anyone reading the export, admin-selection or PST code has to look up what it holds. I want the shared instance to have a name that says it is the mailbox exporter. Every use across the project should read consistently, and behaviour should not change at all.

Today every caller reaches the shared instance through `Constants.class1Obj`. The lookup loop here does the same. It runs from `ConstantsDll.ZEDL` up to `OfficeAdminUserList.Count()`, impersonates each admin user, and calls `GetMailboxInfo` for that user. Each call sits in its own try/catch that swallows the exception. Elsewhere the same object holds the input lists, the per-folder F lists, the delimiter, and helpers such as `CreatePstStore`, `CreateIMAPFolderMailBee` and `FindThunderbirdPath`. `class1Obj` hides all of that, so I'll rename the static field to `exporter`.

I could add a second, better-named alias and leave `class1Obj` in place. That would give two names for one object, so I'll do a straight rename and update every reference in this file and the others. The compiler will flag any reference I miss, because the old name stops existing. Local `Constants` members such as `inputListFinFID` stay as they are. The loop bounds, the swallowed exceptions and the `mruserName` assignment stay exactly as they are. No behavioural test is needed. A clean build plus one admin and one non-admin export run should confirm that nothing changed.